The form data editor no longer lines up with the shared model enums for form type, item type, tax counting, withholding-tax handling and data source. It refers to members under names the model does not define, so the editor cannot build. The editor should use the model's own members, with each meaning unchanged. The features that depend on them must keep working: the reconstruction-special-income-tax flag, tax-warning rechecks on ordinary item rows, the tax-configuration mismatch check for quotes, delivery notes and detailed bills, and the related early return when tax is counted per item.

Today the editor does several things. It reloads the stored form when the founder's data source is a form. It sets FukkotokubetsuShotokuZei when withholding tax applies and the form date is in the term. It rechecks tax warnings on ordinary item rows, either all of them or only the flagged ones depending on DisableTaxWaring. It computes hasConfigDiff per layout form type. It returns null early when tax is counted per item and a consumption-tax row exists. Every one of these compares against an enum member, and those members have to be the ones the model in Obtato.Seikyu.Model actually declares.

The cause is a naming mismatch, not a logic bug. So I am mapping each old name to the model member with the same meaning rather than restructuring anything. The mappings are as follows. The estimate form becomes Quote (見積書), and the billing statement becomes Detailed (請求明細書). The ordinary item row becomes Product (通常(品目)), and the consumption-tax row becomes BillTax (消費税). Tax "by form" becomes TaxExcluded (外税), and "by item" becomes DontAlwaysFractionCalculate (外税, calculated when the detailed bill is made). Withholding "exists" becomes Calc (計算する), and the form data source becomes 帳票. DataSourceType itself probably lives in the same model enums; I still need to confirm the member name there.

I need to read each condition exactly so the meaning survives. The quote and delivery check flags a difference whenever tax counting is anything other than TaxExcluded. The detailed-bill check flags one only when a BillTax row exists and that row's own TaxCounting is DontAlwaysFractionCalculate. The withholding flag now keys on Calc alone. GensenZeigakuType also has Input and Detailed, and whether those should count deserves a separate look, but I am not changing that here. There is one more hazard. A converter namespace defines its own FormType, ItemType and GensenZeigakuType with members like Normal and Tax. This file must resolve to the model's enums, and the fully qualified Obtato.Seikyu.Model.TaxCounting references help with that.

The sibling tax-calculation code in the same namespace needs the same treatment. Its per-rate grouping should filter on Product, and its TaxCounting comparisons should use the model's members. Any other switch statements or filters on these enums across the presentation layer have to follow too, or the build still fails.

Tests should pin down the behaviour at each point. FukkotokubetsuShotokuZei should be true only for Calc with a date inside the term, and false for a missing date. The tax-warning recheck should touch only Product rows, and only the flagged ones when warnings are disabled. hasConfigDiff should be true for Quote or DeliveryInvoice whenever tax counting is not TaxExcluded. For Detailed it should be true only when a BillTax row carries DontAlwaysFractionCalculate. Finally, the early return should give null when tax counting is DontAlwaysFractionCalculate and a BillTax row is present.